The aeroflak projectile still talks to the shared team, rigidbody, hit-result and ray types through their old member names. Those types and the weapon classes that use them, such as the railgun, plasma cannon and aeroflak cannon, now share one naming scheme, so this projectile no longer compiles against them and reads differently from its neighbours. Bring it onto the current names with no change in behaviour. Damage reporting, owner-team checks, direct and splash hits, and the ray built each frame must all work exactly as they do now.

The projectile's init step decides three things. First, whether it reports damage at all, which is true only if the owner is a Player-mode owner or alignment is ignored. Second, the owner's team. Third, the owner's rigidbody velocity, captured once at fire time. After that, each step builds a flat ray from the previous position to the current one and casts it. On a hit it either reports a direct hit on an enemy rigidbody or falls back to `HandleDirectHit`. Every one of those steps goes through `playerTeamsContainer`, `_rigidbodyContainer`, `_hitResult` or `_raycastRay`, using names those types no longer expose: `DoesTeamBelongToMode`, `GetPlayersTeam`, `GetRigidbodyForIndex`, `flatHitPosition`, `flatInverseDirection`, `targetType`, `hitId`, and `origin`/`direction`/`rayLenght` on the ray.

The fix is a mechanical rename at each call site. `GetPlayersTeam` becomes `GetTeam`, and `GetRigidbodyForIndex` becomes `GetRigidbody`, which is the name the railgun already calls on its rigidbody provider. On the hit result, the fields become `HitPoint`, `HitNormal`, `TargetType` and `TargetId`, matching what the railgun reads from its result. On the ray, they become `Origin`, `Direction` and `Range`. The ownership check becomes `IsLocalPlayer`.

I could add adapters or keep old-name shims on the shared types so this file stays untouched. That would leave two vocabularies for the same data, and the other weapons have already moved, so renaming here is cleaner.

The one place I want to look twice is `IsLocalPlayer`. The comment above `_reportDamage` still describes the check as "owner belongs to the Player mode". The new name reads more narrowly than that, so I need to confirm in the container that it is the same method renamed, with the same arguments (`TargetType.Player`, `ownerId`), and not a different test. If the meaning really does differ, the comment and possibly the call would need rethinking.

`HitNormal` needs the same care. It is seeded with `-flatRayDir`, a negated ray direction, not a surface normal, and it is then passed to `HandleDirectHit` as the inverse direction. I keep the value exactly as it is and only change the field it lives in.

Several things stay the same and should keep doing so. The local variable `rayLenght` that receives `CreateRay`'s out value is not a member, so it remains. The early return in the team comparison when `playerMachineIx < 0` is untouched. The `rig != null` guard after the rigidbody lookup still protects against a missing rigidbody. `shotAlignedMachines` still defaults to true, so non-player targets, missing rigidbodies and own-team hits still route to `HandleDirectHit`. The splash loop also looks up rigidbodies by root index, and it gets the same rename. The `Resolve` call on the machine manager now keys on `TargetId`.

Other consumers of these shared types probably need the same treatment. Anything still using the old hit-result or ray field names should be searched for project-wide. That includes the aeroflak cannon's `HandleRaycastHit`, which receives the whole `_hitResult`.

First, the project must build. Beyond that, a test should pin down several behaviours:
- a projectile owned by a non-player with alignment not ignored still explodes without reporting;
- an enemy Player-target hit calls `ReportDirectHitToWeapon` with the hit point;
- a same-team hit, or one where the rigidbody lookup returns null, goes to `HandleDirectHit` with the hit point and the negated flat ray direction;
- the ray's `Range` equals the distance between the two sampled positions.